This report settings form no longer builds against the current GeoMarketing API. Its ReportSettings constructor now takes no arguments, and the characteristics controls expose their brush and symbol modes as constants on CharacteristicsControl rather than as an enum. The form needs to compile again and keep working as before: settings are gathered the same way, and the two controls stay in brush and symbol mode.

Today GetSettings builds its ReportSettings by passing GuiComponentAccessor.Instance.RegioApplication into the constructor. The designer code sets characteristicsControl1.ControlMode to CharacteristicsControlMode.Brushes and characteristicsControl2.ControlMode to CharacteristicsControlMode.Symbols. Neither form matches the API this GUI is being moved onto. Other GUI code is being moved at the same time, for example LayerType.Polygon, Point and Line, GeoLengthUnit.Kilometer, and the object[] argument to RaiseClickForPlugins. So this is a rename pass across the GUI, not a change in behaviour. The fix here is to use the parameterless ReportSettings constructor and the CharacteristicsControl.BRUSH and SYMBOL constants.

I'm keeping the change small. I'm not touching the parse/cast handling in GetSettings, which still reports a failure and returns the partly filled settings. I'm also not reshaping the designer block beyond the two ControlMode lines. One open point: ReportSettings probably finds the application some other way now. I still need to check that anything which used the passed RegioApplication still gets its defaults. For tests, I'd pin down that the first control comes up in brush mode and the second in symbol mode. I'd also check that GetSettings returns a settings object with the expected defaults for any field left unfilled.